The dictionary page's code is hard to read and maintain. In the word details pane, one variable called label_type is reused for the meaning, the type caption, the type names, the "more" text and the example. Other labels have misleading or misspelled names such as labelType and labelOfMaindWord. The item template class is called ab and keeps six name-scope fields with unclear numbered names, all set to the same page scope. I want clear names that say what each piece is, with no change to what the page shows or how template name lookups behave.

The details pane is built in code. It creates a vertical stack of labels: the word's meaning, chosen from the arabic, german and english bindings through the LocalWord converter; a small grid with a type caption and the type names; a label for the word's variations made from spans; the main word; and the "more" and "example" texts. Almost all of these go through one local, label_type, which is assigned a new Label again and again. The variations label is called labelType even though it holds no type. The main word label is labelOfMaindWord. When I read any binding line, I have to work out which label label_type currently means.

My fix is to give each label its own declared local named after its content: label_meaning, label_type for the caption in column 0, label_typeNames for column 1, label_varOfWord, label_mainWord, label_more and label_example. The name label_type moves to the caption label. That works only because the first declaration becomes label_meaning, so C# sees just one declaration of label_type. The caption's own setup between its creation and Grid.SetColumn keeps using label_type. I still need to check those lines so they point at the caption and not something else. The multibinding local wtype becomes meaning to match its label. I could also pull each label into a small helper method, but that would change the structure. For now I only want names that are easier to read.

The item template class ab becomes WordTemplate. Its six fields, _scope273 through _scope0, have numbered names whose meaning is unclear, and the constructor sets all of them to pageScope. The comment already says the outer scopes are all the page's. I will replace the six fields with one pageScope field. The ItemTemplate lambda in the constructor has to use the new class name.

The other partial half of WordTemplate has to change in the same step, or the build breaks. The class declaration, and the typeof(P_Dictionary.ab) passed to XamlTypeResolver, both become WordTemplate. The outerNameScopes array is built from the six old fields. I will not shrink it to one element. It is added after the template's own scope, and the nearby comment ties the layout of targets and parentValues to templateScopeCount. Changing the array's length could change how lookups line up. So the array lists pageScope six times. That keeps the same length and the same order as the old fields, which held the same reference anyway. I will also reword its comment and rename stacklayout_44 to itemLayout so that half reads the same way.

One small cleanup goes along with it. In the WinUI branch, ColumnWidth_m applies a (double) cast to 6.0 / 12.0. Both operands are already double literals, so the cast does nothing, and removing it does not change the value.

To verify, the project must build on every target, since a missed rename breaks the build. The details pane should show the same meaning, type caption, type names, variations, main word, "more" and example as before, with the same fonts, margins and flow direction. In the list, each item's template should still resolve its names. The Swch_Status switch in particular should register and be found in the template's own name scope, as before. A check that the detail labels appear in the same order under the same bindings, and that template name lookups still succeed, would pin this down.